The two text-editing windows, EditForm and EditForm2, each carry their own copy of the logic that reopens the window where it was last left and remembers its position and size when it closes. The copies are identical and share the same saved settings. Any fix or tweak has to be made twice, and the two windows can quietly drift apart. I want a single shared definition of this behaviour. Both windows should keep working exactly as they do today: reopen at the last saved bounds, or centred on screen if none are saved.

Right now EditForm's constructor reads config.edit_window_width and config.edit_window_height. If neither is "0", it sets StartPosition to Manual and builds Bounds from the four parsed config values. Otherwise it uses CenterScreen. In EditForm_FormClosing, it writes Left, Top, Width and Height back to config and calls config.Save(), but only when WindowState is Normal, so a maximised or minimised window does not overwrite the saved bounds. EditForm2 repeats all of this word for word against the same config keys. It also keeps its own Config field and a System.Drawing using only for this purpose.

I'll move both halves into internal static methods on EditForm: RestoreBounds(Form) and StoreBounds(Form). Each takes the form as a parameter and fetches Config.GetInstance() itself, so it relies on no instance field. I'm choosing static helpers over a shared base class because a base form would disturb designer-generated partial classes for a small gain. The two windows already share the same settings keys, so one pair of functions reflects that directly. RestoreBounds still has to run in the constructor, before the form is shown, so StartPosition takes effect. It goes where the old block was, after the textBox1 setup, and ShowPreview() in EditForm stays after it.

EditForm2 then calls EditForm.RestoreBounds(this) and EditForm.StoreBounds(this). Its config field and the System.Drawing using can go, once I confirm nothing else in it uses them. Behaviour should be unchanged. A test should check four things: zero width or height gives CenterScreen; saved values give a Manual start with matching Bounds; closing in the Normal state writes the values and saves; closing while maximised leaves the stored values untouched. I should run these for both forms.